User passwords are stored as a plain unsalted SHA1 of the password, so any two accounts with the same password end up with identical stored values. New and changed passwords should get a per-user random salt and a slower derivation. Existing accounts, still holding the old SHA1 values, must keep logging in without a reset.

Today `UserDA.Insert` and the password-update method in the same data-access class both store `StringUtils.SHA1(password)`, and `UserBiz.VerifyUserPassword` hashes the typed password the same way and compares strings. I'll put hashing and verification together in `StringUtils`. I'll use `Rfc2898DeriveBytes` with SHA256, 10000 iterations and a 12-byte random salt, and keep 20 derived bytes. I'll store salt and result as Base64 joined by a colon. Existing rows can't be rehashed because the passwords aren't known, so verification falls back to an SHA1 comparison when the stored value has no colon. That relies on `SHA1`'s output never containing one, which is probably true (hex or Base64), but I should confirm. The salted value runs to about 45 characters, so the `UserPass` column width needs a check too.

The business rule then calls the new verifier, and both writers call the new hasher. A test should create two users with the same password and assert that their stored values differ. It should then overwrite one with a bare SHA1 and confirm that `VerifyUserPassword` still accepts it.